The functional signature calculation picks F-block names and channel wiring from the diverse F-module's passivation setting. It still treats that setting as a three-way choice of none, keep-last or per-channel. The module now reports passivation as the raw F_PassivationWithRetention parameter value, a true/false choice. Against that value the old comparisons no longer line up. The block-name rules (F_8BOOL_INPUT, F_8BOOL_OUTPUT, F_INT_INPUT, LPSQ_PASS, LPSQ_NOPASS) need to decide from the retention parameter so that signatures are calculated for the configuration the device actually has.

Today m_BlockNameDecisionRules is a dictionary from predicates over IDiverseFChannel to block names. Several predicates test DiverseFModule.ChannelPassivationSetting against members of the ChannelPassivationSetting enum. KeepLast picks F_8BOOL_INPUT, F_8BOOL_OUTPUT and F_INT_INPUT for non-CRC-seed Bool and Int channels, and also LPSQ_PASS for qualifier modules. None picks LPSQ_NOPASS. In the other file, the Input_P direction is chosen when the setting is PerChannel, the safety system supports P-mode, the type is not DBool and there is no CRC seed support.

The need comes from the module side. ChannelPassivationSetting is moving to carry the value of the F_PassivationWithRetention parameter as an integer, so comparing it with the old enum members is no longer meaningful. The enum also modelled more states than the parameter has. The parameter only says whether passivation with retention is on or off, so every rule has to be restated in those terms. My mapping is: KeepLast becomes F_PassivationWithRetentionSetting.True, None becomes False, and in the direction logic PerChannel also becomes True.

I compare against (int)F_PassivationWithRetentionSetting.True and .False rather than bare 0 and 1, so the meaning stays readable at each rule. I could instead keep the old enum and convert the raw value into it wherever the module is built. That would keep these predicates untouched, but it would keep a three-state model over a two-state parameter and hide which raw value maps to which branch. Casting the named values to int fits the new property type directly. I still need to confirm the property is really declared as int on the diverse F-module interface and that the numeric values of the new enum match what the parameter delivers.

There are some edge cases. If the module reports a value that is neither True nor False, for example when the parameter is missing, none of these passivation-dependent rules match. The selection then falls through to whatever other rules the dictionary holds, and I should check that this outcome is sensible. Input_P and the KeepLast-style block names now key on the same value, where before they split on KeepLast versus PerChannel. A non-CRC-seed Bool or Int input channel with retention on, on a P-mode-capable system, now qualifies for both. That overlap needs a look to be sure it is intended. Rule order matters too, since the first matching predicate probably wins, so the relative position of the LPSQ rules and the F_8BOOL and F_INT rules should be rechecked. Beyond this file, every place that sets or reads ChannelPassivationSetting, plus any remaining users of the old enum, still needs updating.

Tests should feed modules with the retention value set to True and to False through the decision rules. They should check that input and output Bool channels without CRC seed get F_8BOOL_INPUT and F_8BOOL_OUTPUT, that Int inputs get F_INT_INPUT, and that qualifier modules get LPSQ_PASS or LPSQ_NOPASS as expected. They should also cover Input_P selection with and without P-mode support, and with a DBool channel or CRC seed support, which must both stay on plain Input.